In spawnBots, the local Player variable for the bot team's owner is named `bot`. That reads as if it were one of the bot entities being iterated. I want it renamed to something clearly distinct, so the spawn logic is easier to follow and later edits don't mix up owner and entity.

Right now spawnBots creates one Player, initializes it as PlayerType.Bot on Game.s.client.enemyTeamName, and sets its nickname to "Bot". It then loops over the `bots` collection of PlayerEntity objects and assigns that single Player as owner of each entity. Calling the Player `bot` sits awkwardly next to `bots`, the collection of entities. A reader can easily assume `bot` is an element of `bots`, especially inside the loop where the call reads `e.assignOwner(bot)`. Renaming it to `botPlayer` makes it plain that this is the shared owning player, not a spawned entity.

This is a purely local rename. Behaviour stays the same: the init arguments, the "Bot" nickname, the spawn index counter and the owner assignment all keep their current values and order. I only need to update the three uses in this method. The OnDeath listener lambda further down the loop may also capture the variable, so I'll check it and update it if it does. No test is needed beyond confirming the project still compiles and bots still spawn with the shared owner.